Numeric dimensional values cannot be parsed from a loose literal plus a dimensions string without an exception escaping when the literal is not a number. Two numeric values also cannot be added together. Callers need a non-throwing parse that yields null on bad input, and a simple way to sum values.

NumericValue<TValue> sits on top of AnyValue, and the base appears to have its own TryParse, since I have to use `new` to hide it. Callers that take raw objects, such as cells or JSON values, need a typed numeric result. A non-numeric literal should give null and not throw. I convert the object to a string with ConversionUtility.ConvertToString and then call FromString<TValue>. I build the dimensions with AnyValue.FromLiteralDimensions. Only FormatException is caught. Other failures, for example overflow or a bad dimensions literal, still propagate, and I should check whether FromLiteralDimensions can itself throw FormatException, because that would also come back as null.

For addition I add the DecimalValue of both values and convert the sum back to TValue with Convert.ChangeType under the invariant culture. The result takes the dimensions of the left operand. I do not check that the two dimensions are compatible, so that is the caller's job. Tests should check that "12.5" with a unit parses, that "abc" returns null, and that 1 + 2 gives 3 with the left operand's dimensions.